In Actor.DoAir, the local that holds velocity multiplied by the remaining time is called a change in velocity. It is really the distance the actor would travel this step. The misleading name makes the raycast, the water-crossing fraction and the final position update harder to read and easy to misunderstand. The local should be named for what it holds. Behaviour must not change.

DoAir computes velocity * timeLeft once and stores it in `deltaVelocity`. That value is then passed as the ray to `islands.RayCast`. It is scaled by `hitAmount` to predict where the actor ends up for the water check, and it divides the water-height gap to get `waterAmount`. Last, it advances `position`. Every one of these uses treats it as a displacement, a vector in position units for the whole remaining step. None treats it as a change in velocity. Anyone reading the water fraction, (WaterHeight - position.y) / deltaVelocity.y, could reasonably think the units are wrong. The existing comment also says `hitAmount` is a fraction of the step, which only fits if this vector is the full step's movement.

I'll rename the local to `displacement` at all four uses and change nothing else. The local is only visible inside this method, so no other code needs to change. I'll keep the existing division by `.y`, including its behaviour when the vertical movement is zero, exactly as it is, because this is a readability fix only. No new test is needed. Any existing tests of DoAir's position, `timeLeft` and `hitWater` results should still pass unchanged.